The loading progress jumps when loading finishes. While waiting, the loading timer reports progress as a fraction from 0 to 1, but at completion it reports 100. Any bar or readout therefore sits near zero and then leaps to full. Progress should use one percent scale from start to finish.

Once loading is done, the LoadingTimer component sets the progress on its LoadingScreenWaitableObject to 100f and marks it as done. Until then, it sets progress to mTimer.getTime()/MIN_LOADING_TIME. That is a ratio, so 1.25 s of a 2.5 s minimum gives 0.5. The existing comment already admits that the scale jumps. The fix is to scale the in-progress value by 100, which puts both branches on the same 0–100 percent range. Switching the done branch to 1 would also make them agree, but the waitable object probably expects percent, given the literal 100f. Still, I want to check how SetProgress and its consumers read the value. Other waitable objects should be checked too, in case any of them report fractions.

On edge cases: the timer can pass MIN_LOADING_TIME before the done branch runs, so the value could briefly go above 100. That depends on the condition that picks the branch, which I should look at. A test should confirm that half of MIN_LOADING_TIME reports 50 and completion reports 100.